The "ValidateOnClose" setting makes the add-in verify every signature when a Word document closes, but it can never stop the close. The report pops up for a document that is already going away, so the user cannot act on it. It also duplicates the checks on save and print. Closing should simply close. Signature verification should stay only on save and on print, still gated by their settings being exactly "True".

Right now WordApp_DocumentBeforeClose reads ValidateOnClose from the plug-in settings key. It exits unless the value is exactly "True". Otherwise it creates esWord.eSignWord, hands it WordApp and calls VerifyAllSigns. It never sets Cancel, so the close goes ahead whatever the verification finds. I considered making it cancel the close on a mismatch instead, as the shared pattern with save and print might suggest. But that would turn closing into something the signature state can block, which is a new behaviour nobody asked for. Deleting the handler, including its error-429 message path, is the honest fix. The ValidateOnSave and ValidateOnPrint handlers stay as they are. Anything else that still exposes or writes ValidateOnClose, such as a settings page or installer default, probably needs a look so the option does not linger with no effect.

The E5 theory has to lose its close case. That means dropping the ValidateOnClose InlineData, the keepOpen DocumentBeforeClose handler and its removal, and renaming the test to cover saving and printing only. With the lambda gone, the If choosing the action has only two AddressOf operands. Neither has a type of its own, so I wrap doc.Save in New Action. The test should keep pinning down that nothing is reported when the setting is "False". With it on, the report should be exactly "The document has changed since these signatures were made:" followed by "Signature1".